In ConfigControllerSetting, GetDuplicateCommand collects the commands that share a key code into a local list named loopCommand. The name suggests looping commands rather than duplicates, which confuses anyone reading or maintaining the method. The name should say what the list holds, and behavior must not change.

GetDuplicateCommand walks selectedPattern.listCommand with a nested loop. Whenever two entries have the same buttonKeyCode, it adds both to a result list, and a Contains check keeps any command from being added twice. The comment notes that Contains compares references. The result list is called loopCommand, which reads like "commands that loop" or "the command in the current loop". It has nothing to do with what the list holds. The method name and the comments are already clear, so the local variable is the only misleading part.

I will rename the local to duplicateCommands everywhere it is used: the declaration, the two Contains/Add pairs and the return. It is a method-local name, so nothing outside the method can refer to it and no other file needs to change. The comparison logic and reference semantics stay exactly as they are. No new test is needed for a rename. If one already exists, it should still confirm that each command sharing a key code appears exactly once in the returned list.